In town, opening the daily task board from the global menu does not bring up the board's menu once the task list arrives. The player should see the board with the remaining roll count, be able to roll the dice, and see the count drop and the current grid move to the one reached.

When the task list comes back, `DailyTasksManager.InitGrid` puts the hero on the reached grid, calls `EnterToGodLook` and `LookAtNextGrid`, and then returns. Nothing opens the town's board menu, so the camera moves but `DailyTasksUI` never appears. I will open it at the end of `InitGrid` through `GameStateCity.Instance().OpenDailyTaskUI()` and update the summary comment to say so.

I could open the menu from `OpenDailyTasksMenu` instead, but at that point there is no list and no grid yet. `InitGrid` is the point where the board is actually ready, so the menu shows correct data. I should still check whether other callers of `InitGrid` now open the menu when they should not.

The test should enter town, open the menu, and feed a list with result 54800 (probably the success code), `curGirdID` 1 and `addUseCountByVIP` 5. It then asserts "5/5" on `Dial/RemainCount`. Next it runs 60 frames, probably so the camera move settles before the roll button responds, and clicks `Dial/BeginRollBtn`. It expects a `CGDiceReq`, feeds a `GCDiceRes` with grid 3, and asserts "4/5" and `curGirdID` 3. To make failures visible, I am temporarily printing `m_Exceptions` in `Dispose`. That line is debug-only and should come out before merging.